The device tests' in-process test server always starts with only a `--urls` argument, so every test runs against the same default seed. Some scenarios need a server whose data differs in one point, such as a minimum app version above the installed one. Tests should be able to pass extra startup arguments, e.g. `--seed` with another seed file.

Right now the `Server` constructor takes no parameters. It probes a free loopback port with a `TcpListener`, builds the URL, and calls `QuaneToServer.Program.Start("--urls", url.TrimEnd('/'))`. It then points the local `Api` entries in `DataAccess.Constants` at that URL. A test has no way to influence how the server starts, so any scenario that needs different seed data cannot be set up. I want a test that writes a modified copy of seed.json, for example with `appVersion.android` raised, and starts the server with `--seed` and that path.

The least invasive fix is to make the constructor take `params string[] arguments` and append them after the `--urls` pair. That needs `System.Linq`. Existing `new Server()` callers stay valid because an empty params array adds nothing. Adding a separate seed-path parameter would tie the helper to one option. Passing raw arguments matches how `Program.Start` is already called. It is probably worth checking that `Program.Start` actually understands `--seed`. The new session-seed test should pin that the blocked login state and the force-update setting follow from the changed seed.